On devices whose locale writes decimals with a comma, such as German, saving and reading back shop master data breaks the fractional `cost_en` price. Storing and loading a shop entry must give back the same value whatever the device's number culture.

Today `MasterShopModelManager` builds its INSERT statement by concatenating `cost_en` into the SQL text, and it reads rows back with `float.Parse` on the column's string. Both calls follow the current culture. Under de-DE, 1.5 is written as "1,5". Inside the VALUES list that comma probably reads as a column separator and breaks the insert or shifts the values. On the way back, parsing with a comma culture misreads a dot-formatted value. Using `CultureInfo.InvariantCulture` for both the write and the two parse sites (the single get and the dictionary load) makes storage independent of locale. Binding parameters would be cleaner, but the manager builds SQL as strings everywhere, so I keep to that style.

The test switches `CurrentCulture` to de-DE before `Set`, then checks `cost_en` through both `Get(1)` and `GetAll()`, since each read path parses on its own. Changing the culture leaks across tests, so the shared `GameTest` setup has to reset `CurrentCulture` to en-US, as it already does for `CurrentUICulture`.